Several connection and device-switching paths in the main window are untested, and some misbehave. When a different device is picked from the main window's device list, the Parameter page should reload that device's values after asking the load-method question exactly once; it must not keep stale values or ask twice. When the tool is started from a project, the window title should name the project's device, and a Runtime connection should show "Connected to device" and poll axis positions. A serial session should not leave the drive pages hidden for a later session.

The main window tracks which pages need a reload through flags such as flagMotion, flagMonitoring, flagParameters and flagDownload. In the reset block that clears them, flagParameters is set to false, so after a device switch the Parameter page probably is not marked for reloading from the new device. That block should set it to true instead. In the Connected branch of the status handler, nothing makes buttonConfiguration, bnMonitoring, bnTuning, buttonSystemMemory, bnEcat or bnAlarm visible again. A serial session hides them, and a later USB or Runtime session leaves them hidden. For any ComType other than RS232, that branch should restore them, with bnTuning and buttonSystemMemory following AdministratorMode. The motion-monitoring wait loop sleeps 1 ms per pass for up to 3000 passes without pumping messages, so stopping before the axis moves can stall the UI. Adding Application.DoEvents inside that loop addresses it.

In the multi-device test I want to prove that the Parameter page actually reloads. First I write 4321 to parameter 4, 0, 1 through main.Communicator.WriteParameter. Then I open bnParameter and answer FormParameterLoadMetod by checking radioButtonDevice and pressing buttonOk. Row 1, cell 2 of gridAxisParamProps should then read "4321". Next I pick a different entry from the list and invoke OnSelectionChangeCommitted, because a pick both changes the selection and commits it. Both events could trigger a reload, which is why the test has to pin the question to exactly once.

The tricky edge is the hang. If the dialog comes up twice, the UI call that does the pick never returns. So I run the pick on a task and wait for the first question. I then give the pick 5000 ms to finish. If it does not, I answer the second dialog with Cancel so the UI thread is freed, and only then fail with "asked again for the same device". After that I read the same parameter from the new device and check that the grid matches it and no longer shows 4321.

For the project start-up path, the runtime constructor is currently covered only by a communicator-level test that builds its own subclass and calls StartCommunication(16). That says nothing about the window. I would rather drive it the way Program.Main does. I set EMotionProjectCommon.IsExternal and DeviceName, then build MainFormFixture with new UniCommunicator("TelroLor", DeviceName). MainFormFixture needs an optional communicator parameter for that, falling back to a fresh UniCommunicator. The test asserts that the title ends with " - device". It then connects through FormConnection with comboBoxComType set to Runtime and NetID "130", expects the status "Connected to device", and checks that SetCommandPosition(1, 4321) shows up in AxisData[1].CommandPosition. Since this covers position polling end to end, I drop the communicator-level runtime test and the positionsPolled branch from AssertSession. The static project settings must be reset in a finally block so other tests are not affected. The file also needs a using for EMotionProjectWizard.

The other test files pin down the remaining fixes. One test connects serially and checks the drive pages are hidden. It then disconnects, reconnects at 131, and checks that they are visible again. Another times bnStopMonitoringMotion while the page shows "Waiting to move axis..." and expects the click to return within 1500 ms.